Several gameplay paths have no test coverage. Nothing checks that the StaySeated crawl text shows its message on the title screen. Nothing checks that touch camera controls still turn the camera in a scene without a crosshair. Nothing checks that the throw switch settles correctly when dragged again while it springs back. These paths should be pinned down so that regressions in them get caught.

The first JobTests1 test checks the title screen's "Tap to continue" and version text, then taps through. I can call StaySeated's CrawlText with "Hello" and a 0.5 rate on that screen, wait 1.5, and assert that StaySeatedText reads "Hello". That should fit before the scene check, since the title scene is still active. For the touch test, the existing cases only run in "main", which probably has a crosshair. Loading "title" and destroying any Crosshair object gives a scene without one. I then replace the camera's TouchControls with a fresh instance so its setup runs without a crosshair. After that I wait 0.1, drag 100 0, and expect a camera yaw of about 242.8, compared to one decimal place.

The throw switch test currently lets go left of the middle and just waits 0.5. Adding a larger leftward drag before that wait tests that a second drag while the switch is springing back still ends Revealed, Center and Playing. I keep those three assertions unchanged. In JobTests2 I add matching checks in the same spirit. ResetLUT and StartOverheadLighting should settle to 0 even when they interrupt a running transition. The ghost poster alpha should stay steady. PlatformMatch needs its missing comparison cases, and the ceiling fan needs a speed change.